When another program writes to a linked PRW file after it has been imported, the change should be detected so that the file is offered for import again. Today no test covers this. A watcher built with a backslash-terminated folder may also never fire under Mono.

The import test already checks that skipped symbols and the information message are reported. It does not check that the FileSystemWatcher set up for the linked file reacts to a later write. The import-entry code sets pie.m_fsw.Path after appending a hard-coded backslash to the directory name. Mono probably watches no folder named with a trailing backslash, so I need to switch that to Path.DirectorySeparatorChar. Without that fix, this test would most likely time out on Mono.

In the test, I subscribe a handler to APSTManager.PRW.PrwFileChangedStart that sets a ManualResetEventSlim. I sleep just over a second so the new write time differs from the imported one, since coarse timestamps could otherwise hide the change. Then I append a line to the prw file and assert that the event fires within 10 seconds. Afterwards I unsubscribe so the handler does not leak into the later steps of the test. Waiting on an event avoids polling and keeps the test deterministic.